When a second request file lands in the request folder while a TEF transaction is still running, it disappears and is never processed, so the point-of-sale program waits for a response that never comes. Requests arriving during a transaction should wait their turn and then be handled. A failure to start a transaction should likewise not block later requests.

Today, once a transaction finishes, `LimpaReq` deletes every file in the request folder, not only the `IntPos.dat` being processed. Any .txt or .ini that arrived in the meantime is wiped with it. The catch in the transaction routine only logs. It never calls `LimpaReq` and never writes a response, so after a failure `IntPos.dat` probably stays put. Since `Exec_EntradaPOS` takes no new request while that file exists, the queue stalls, the point-of-sale program gets no answer, and the taskbar stays hidden. I could leave the folder alone and let the entry loop delete whatever it takes, but that entry code still needs a look. Narrowing `LimpaReq` to `IntPos.dat` is smaller and keeps the existing "clear only after the response exists" rule. In the catch I write a failure response (`000-000 = -1` with the message), rename it to .txt as the normal path does, show the taskbar, hide the form and call `LimpaReq`. I also update the comments that describe clearing "the request folder".

The existing test sends `confirma.txt`, waits until it is fully done, and only then sends `desconhecido.ini`. That ordering hides the bug. I change it to drop both files back to back. Then I wait until the log contains both the finalization return and "TRANSACAO NAO IDENTIFICADA", and until the request folder is empty. Only after that do I assert the confirmation/reversal line. This pins down that the second request survives the first one's cleanup and is taken on a later pass.